A Super Chat whose amount is larger than about 2,147 currency units cannot be read into the prompter's Super Chat celebration payload, because its amount in micros no longer fits the field. This hits ordinary payments in currencies with small units, such as a ¥50,000 Super Chat. Such messages should be read with their full amount in micros, the same as smaller ones.

PrompterSuperChatData declares AmountMicros as an int. An int tops out just above 2.1 billion, which in micros is only about 2,147 units of currency. A JPY 50,000 Super Chat arrives as 50000000000 micros, and reading that into an int field probably makes System.Text.Json throw rather than truncate. Either way the celebration never gets its amount. Tier can stay an int, and so can Currency and AmountDisplayString as strings. Only the micros value needs a wider type.

I'll make AmountMicros a long. Existing callers that pass an int should still compile through implicit widening, though anything that reads AmountMicros back into an int still needs a look. Because the payload is read through the serializer context, that context's metadata has to change with the record. The constructor delegate has to cast its first argument to long, the GetConstructor and GetProperty lookups have to use typeof(long), the property info becomes JsonPropertyInfoValues<long>, and the type-info lookup has to hand out Int64 metadata. The test should deserialize the ¥50,000 payload through PrompterRenderingJsonContext.Default.PrompterSuperChatData and assert that AmountMicros is exactly 50_000_000_000.